When a run's language element carries both an eastAsia and a bidi attribute, the reader fills LocaleIdFarEast from the bidi language and ignores eastAsia. The East Asian locale should come from eastAsia whenever it is a recognised tag, so that mixed-script documents keep their correct far-east language.

Right now the eastAsia branch in DocxDocumentReader runs only when bidiLanguage is null or empty. So whenever bidi is present, eastAsia is skipped, and the later fallback sets LocaleIdFarEast from the bidi tag instead. That puts a right-to-left language into the far-east slot even though the document gives a real East Asian one. The fix is to drop the bidi condition: if eastAsia is non-empty and, with hyphens replaced by underscores, names a c_TDB value, it sets LocaleIdFarEast and returns. Bidi then stays only as the fallback for when eastAsia is missing or unknown. I also rewrite the comment so it no longer says bidi wins.

Edge cases to cover: an unknown eastAsia tag still falls through to bidi, and an empty eastAsia behaves as before. The other reader, which uses LanguageId, has the same rule and needs the same change, so the two stay in step. Tests should check four inputs: both attributes valid, where eastAsia must win; eastAsia invalid with bidi valid, where bidi is used; bidi alone; and eastAsia alone.